The scheduler cannot reach the application today. The managed side has no back-API table for it, so when the native scheduler wants to run a command, fire a reminder, switch a channel, refresh its list, report an error or signal that a recording started or stopped, it has nothing to call. We want the scheduler started with a working set of callbacks that route each of these events to the application's existing scheduler handlers. The callbacks must stay valid for as long as the scheduler might use them, so they are never collected while native code still holds them.

Module1 already builds one callback table for the engine. It allocates a CFromEngineBackApi in unmanaged memory and fills each slot with a function pointer taken from KeepHandler. As far as I can tell, KeepHandler stores each delegate in m_BackApiDelegates and so stops the GC from collecting it, but I should check that it really keeps the delegate alive and returns a pointer the native side can call. The result is cached in m_pBackApi. The scheduler expects a similar structure, Win.Scheduler.CBackApiHalpper, with slots DoCommand, DoReminder, SetChannel, UpdateList, Error and RecordEvent. Nothing on the managed side builds that structure yet, so the new List.Start has nothing to put into SCreateInstanceParams.m_pBackApi.

My plan is to mirror the engine pattern. For each slot I declare a delegate type whose signature matches what the scheduler expects: the helper pointer first, then, for most slots, the item ID and the per-event arguments. That means ECommand.Values with a char* param, SReminderParams*, TSetChannelParams*, EErrors.Values, and for recording a bool start flag, a TDateTime and an SItem*. Each handler returns bool, and I mark the return with MarshalAs U1 so it marshals as a one-byte C++ bool rather than a 4-byte BOOL. The start parameter of the recording handler gets the same marking. GetSchedulerBackApi allocates the struct with AllocHGlobal, fills every slot through KeepHandler, caches the pointer in m_pSchedulerBackApi and returns it. A second call returns the cached pointer, so restarting the scheduler reuses the same table. I am not adding a parallel mechanism, such as a managed-only interface or GCHandle pinning per delegate, because KeepHandler and the shared list already solve the lifetime problem and one convention is easier to maintain.

On edge cases, the memory is never freed. That is deliberate: the scheduler may call back at any point until it is released, and the engine table is handled the same way. The delegate types have no explicit calling-convention attribute, so they get the marshaller's default. That has to agree with how the native CBackApiHalpper slots are declared, and I still need to check it. SchedulerDoCommand, SchedulerDoReminder, SchedulerSetChannel, SchedulerUpdateList, SchedulerError and SchedulerRecordEvent must exist in Module1 with exactly these signatures, and I need to confirm that.

Outside this file, List.Start fills SCreateInstanceParams with GetSchedulerBackApi(), the data path, the pip mode, the mode, the login and the password. It then calls IProgScheduler_CreateInstance and stores the instance in Module1.ee when the call succeeds. Its comment says the engine has to be started first.

A test should pin down a few things. Calling GetSchedulerBackApi twice returns the same pointer. Every slot is non-null. Each slot, invoked from native code, reaches its managed handler with the arguments intact, including the byte-sized bool for start and the return value. The callbacks still work after a forced GC.